The level-flow test checks that winning sets CurrentLevel and shows the win panel, then stops at Level2. Coin display and later levels go unchecked. The test should show the win panel's coin label counting up across wins, and NextLevel eventually reaching Level3.

Right now the test wins Level1, checks PlayerPrefs "CurrentLevel" and the WinPanel ShowPanel entry, clicks GameUI.NextLevel and confirms the scene is Level2. Nothing pins the coin count shown on WinPanel/LabelCoin, and nothing follows the game past the second level. I'll assert "WinPanel/LabelCoin: 3" after the first win and "WinPanel/LabelCoin: 6" after the next one, so the count has to build up across wins rather than reset. Then I'll win and click NextLevel twice more and expect the scene to be Level3, waiting two frames before the last check.

The counter lives in the static GameUI.coinCount, so it outlives one test and would leak into the next. The Play helper's reset block, next to Engine.Errors and Gift, needs to zero GameUI.coinCount. Otherwise these assertions depend on the order the tests run in. The existing QuitButton check at the end stays as it is.